The settings menu doesn't compile against the audio manager. It reads and toggles `IsSoundEffectOn` and `IsMusicOn`, but the audio manager's public surface uses different names. The sound and music toggles, and their labels, need to work through that shared surface so the menu builds and behaves the same as before.

Right now `SettingsMenu` flips `AudioManager.Instance.IsSoundEffectOn` in `Resume` and `AudioManager.Instance.IsMusicOn` in `Sound`. The matching refresh methods read those same flags to choose the label text. The audio manager is becoming an abstract base with `MusicOn`, `SoundOn`, `PlayTone` and `PlayRandomTone`. `AudioManager2` overrides those members, and the static `Instance` moves up into the base. Neither of the old property names exists on that surface, so this file is one of the callers that breaks. `SettingsPanel` is in the same position with its `enableTone` and `enableMusic` fields.

The fix is to rename the accesses to `SoundOn` and `MusicOn` and keep everything else as it is. That includes keeping the button tone before the toggle and the odd `while`-with-`break` label checks. I could add compatibility aliases on the base class, but that would keep two names for one flag, so I'll point callers at the abstract properties instead.

A test should pin down two things: pressing each button inverts the correct flag on the instance, and when the flag ends up true the label shows the "on" text.